The schema survey code in the business layer no longer builds against the repository. Its survey routines for schemas, tables, views, view columns and columns all hold the repository's factory in a local typed as the old database factory interface. That interface no longer matches what `VelvimexRepository.Instance.Factory` now exposes. I want these routines to compile and keep working against the repository's current factory type, with no change in what they produce. Other parts of the solution are moving off the old factory layer, and this file must not be the one that breaks the build.

Five private methods, `SurveySchema`, `SurveyTable`, `SurveyView`, `SurveyViewColumn` and `SurveyColumn`, each start the same way. Each reads `VelvimexRepository.Instance.Factory` into a local declared as `IVelvimexDatabaseFactory`. Each then calls one creation method on it: `CreateSchemaInfo`, `CreateTableInfo`, `CreateViewInfo`, `CreateViewColumnInfo` or `CreateColumnInfo`. Nothing else in these methods depends on the local's declared type. The repository's `Factory` property now hands back an `IVelvimexFactory`, so an assignment to the old interface no longer lines up. Elsewhere, a `using TelraVia.Factory;` directive is going away, which suggests that namespace is being retired.

The smallest correct fix is to declare each local as `IVelvimexFactory`. The method bodies stay as they are.

I could cast the property back to the old interface instead, but that keeps a dependency the solution is shedding, and it would fail at runtime if the object no longer implements it. I could also use `var`, which avoids the type name entirely. I prefer spelling the interface out, because the file already names every other type explicitly and the intended contract stays visible.

The one real precondition is that `IVelvimexFactory` declares all five creation methods, with return types that still match `IVelvimexSchemaInfo`, `IVelvimexTableInfo`, `IVelvimexViewInfo`, `IVelvimexViewColumnInfo` and `IVelvimexColumnInfo`. I still need to confirm that on the interface itself. If any is missing, this edit will not compile on its own.

Other files move in the same direction:
- `VelvimexRepository.ReadXML` now returns an `XmlDocument`.
- The Cyclone operation type names are being renamed.
- Provider-specific ADO.NET objects come from `DbProviderFactories` through a small helper.

Any remaining `IVelvimexDatabaseFactory` references in the project probably need the same treatment. A search for that name should come back empty before I rebuild.

A test should run each survey routine against a real or test connection and confirm it returns a populated info object of the expected interface, just as before. The main check is that the project compiles cleanly once the old factory namespace is gone.